The news feed service creates its shared HttpClient lazily without any guard. When several requests arrive at once, more than one client can be built, or a caller can get a client whose base address and accept headers are not configured yet. Requests must always see a single, fully configured client.

Right now GetHttpClient checks whether the static _httpClient is null, then assigns a new HttpClient and sets its BaseAddress and Accept headers afterwards. Two threads can pass the null check together and each build a client, so one gets thrown away. Worse, one thread can see the field as non-null after another has assigned it but before the headers and BaseAddress are set, and then send a request to a half-configured client. Changing DefaultRequestHeaders while another thread is using the client is also risky.

I'll add a static lock object and put the whole null check and setup inside a lock, so only one thread creates and configures the client. Lazy<HttpClient> or double-checked locking would also work. The lock is simpler, and its cost is small next to an HTTP call. A test could call GetHttpClient from many threads at once and check that every caller gets the same instance with the configured BaseAddress.